The protocol packet writers cast their leading type byte through the enums named ClientPacket and ServerPacket. These names clash with the packet structs and read like packet types, when they are really opcode tables. Rename them to opcode enums across the shared protocol code, keeping every value and the wire format unchanged.

Every Write or WriteHeader method in the protocol structs starts with w.WriteByte((byte)ClientPacket.X) or w.WriteByte((byte)ServerPacket.X) and then writes its fields. In the book file, BookEquip writes Slot and BagSlot, and BookSlots writes Result followed by five padded rows. The enum names say "packet" when they are really the type bytes, and that reads badly next to structs like BookSlotsPacket. I am renaming them to ClientOpcode and ServerOpcode. I am not adding aliases, so the compiler will catch every stale reference instead of two names living side by side.

In this file the member names do not change. A few other members take clearer names in the new enums, such as BagLock becoming BagLockState and Invite becoming GuildInvite. The dispatch code that reads the first byte and switches on it still needs checking. The numeric values must stay identical, or clients and servers stop agreeing. A round-trip test per packet should check that the first byte matches the opcode value and that the fields decode the same as before.